In the diagonal-behind selection in GameController, the four diagonal cardinals are computed with direction constants whose names contradict the variables they fill: forwardDl takes a "back right" direction and forwardUr a "front left" one. This mismatch makes the code look wrong. Each diagonal should be plainly tied to its step around forward.

Right now forwardDl, forwardDr, forwardUl and forwardUr come from GameUtility.GetCardinalByDirection(forward, …), using DIRECTION_BACK_RIGHT, DIRECTION_BACK_LEFT, DIRECTION_FRONT_RIGHT and DIRECTION_FRONT_LEFT. The left/right in those names is probably from the unit's own view. The d/u and l/r in the variable names are probably from another frame. So anyone reading it either thinks the pairs are swapped or has to work out which frame is meant. The nearby comment says a base bearing is chosen and then alternated by %, so the real point is the offset step around the hex from forward.

I'll pass the step offsets directly: 2 and 4 for the two back diagonals, 1 and 5 for the two front ones. That way each variable reads as "this many steps from forward", with no left/right word to argue over. Renaming the constants would touch every other caller, so I'd rather not. I still need to check what the GameConst direction constants hold. If they are already 2, 4, 1 and 5 in this order, behaviour stays the same. If not, this fixes the choice of tiles. A test should pin each of the four results for a known forward, including a forward where the wraparound matters.